When a strategy spec declares a DSL indicator that is only a source expression (for example BBT_EVENT field 4), apply refuses it with SPEC_DSL_SHOULD_BE_DATA_INDICATOR and suggests a replacement data indicator in details.fix.indicator. Dropping that suggestion into the spec as-is should make apply succeed, but it currently fails again. The suggested fix must be usable without manual editing.

In FendeVoPreflightValidator, the fix object for a source-only DSL indicator is built with kind "data", an accuracy_ms, the data_source, and a generic data_field property. That holds for the SPX_EMA, SPX_SMA and BBT_EVENT branches. My guess is that the data indicator schema that apply validates against does not accept data_field. It probably expects a field name that depends on the source: ema_field for SPX_EMA, sma_field for SPX_SMA, and event_typ_id for BBT_EVENT. So the refusal points the user toward an indicator that is itself invalid. The fix is to emit the source-specific field name in each branch. I would rather do that than add a generic data_field alias to the data indicator parser, because the suggestion should follow the existing spec format instead of widening it. I also want to check that the EMA and SMA names really match what the parser reads.

The test needs to cover the whole loop. It builds a spec from BasicSpec with the EMA indicator swapped for a source-only BBT_EVENT DSL indicator and confirms the refusal code. It then places details.fix.indicator at indicators[1], applies again, and asserts ok. Parsing the spec into a JsonNode keeps that substitution straightforward. The test pins down that the suggestion can be used verbatim.